Battles misbehave once they end or are reloaded. After a win or a lost tower, the battle timer keeps running, and when it runs out about 21 seconds later it still fires its end, opening the free-unit popup over the results. When a battle scene is loaded again, the manager from the old scene keeps reacting to tower-fall and reach-home events, so the battle can end twice. A townhall fall with no game manager present throws. In the damage tick, dead enemies still deal damage and dead allies still take it. Each battle should end exactly once and cleanly.

Start launches the battle timer with DOTween.To, but the tween isn't kept anywhere. The comment there says its completion fires about 21 s later whatever the timer starts at. On the win path, StopAllCoroutines halts Tick and Start but can't touch a tween, and OnPlayerTowerFall stops nothing at all. I'll keep the tween in an attackTimerTween field and Kill it in both paths before the fade-out. A test should win, wait past 21 s and check that the FreeUnits popup stays closed.

The EventsController subscriptions to OnEnemyTowerFallEvent, OnPlayerTowerFallEvent and OnReachHomeEvent are static and made once in Start. Today they are only dropped in the same method that unhooks the PlayerHero handlers. A destroyed manager evidently still hears them after a reload, so that method probably doesn't run when the scene goes. Because Start subscribes only once, any earlier release would leave a live manager deaf, so OnDestroy is the right place. The PlayerHero unsubscribes stay where they are. The test should build the scene, reset, build again, win, and check that oneClickTimeLeft shows a single end. PlayerTownhallFall reads GameManager.Instance.enemyBases directly, so I'll return early when there is no GameManager, since there are no bases to call bosses from.

In the damage tick, when an enemy's health is at or below zero it is removed from allEnemy, but execution falls through and it still damages an ally. Likewise a dead ally is removed from allNPC yet still gets TakeDamage, and the break then stops the search. I'll add a continue after each removal. A dead enemy then deals nothing, and each living enemy hits the first living ally, which matches the updated comment. A check with a dead ally at the head of the list should show the next ally taking the hit.